The program cannot talk to the glucose meter over USB yet because nothing builds or checks the meter's message frames. Every exchange (asking the meter who it is, fetching readings by index, setting its clock, sending a device id) needs a correctly framed request, and every reply has to be checked before it is trusted. Without both, the download steps have nothing reliable to send or accept. The goal is to build any request the meter understands and to reject any reply that is truncated or whose checksum does not add up.

The shared module holds only small helpers, such as the bit-string-to-Int64 conversion, and has nothing for the meter's wire format. The framing is the same for every command: a 0x80 lead byte, the length n, its complement 255 − n, the command, n − 1 data bytes, then a 16-bit sum of everything before it with the high byte first. I want one builder that takes the command, n and a loosely typed data argument. Putting this in one place keeps each caller from re-deriving offsets.

The data argument can take three forms. For command 0x04 the caller's data is ignored and the current clock is sent as year − 2000, month, day, hour, minute and second. A string is sent as ASCII. Anything else is treated as a number and sent high byte first: I take its low n − 1 little-endian bytes and reverse them. Copying stops at the smaller of n − 1 and the data length, so short text is zero-padded and long text is cut. The sum over n + 3 bytes cannot overflow an Integer.

The checker returns True on failure. That matches how callers such as get_Device_Infor probably read a True result as "no good answer". It refuses frames shorter than 5 bytes or shorter than the length byte implies before it indexes anything, and it masks the sum to 16 bits.

Tests should pin down:
- a built frame passes the check;
- flipping any byte makes it fail;
- cutting the frame short fails without an exception;
- a record index comes out big-endian;
- command 0x04 ignores whatever data is passed.

The step-5 reset of pvs_Last_data in Form_main also still needs a look alongside this.